The first-order filter type enum spells its members LowPass and HighPass. That does not match the spelling now wanted, Lowpass and Highpass, which is what callers will have to write. Every place that picks a first-order lowpass or highpass section should use the new member names, so the plugins still build and behave the same.

This block picks the first-order section types from two integer settings. When _firstOrderTypeIn or _firstOrderTypeOut is 0 the code chooses the lowpass member of EFirstOrderFilterType. Any other value chooses the highpass member. The results go to FilterMath.FirstOrderFilters along with the frequencies, gains, bypass flags and sample rate. The enum members are being renamed from LowPass/HighPass to Lowpass/Highpass, and the old spellings will no longer compile. So I only swap the member names here, and the zero-versus-nonzero branching stays exactly as it is. I could keep the old names as aliases, but that would leave two spellings of the same thing, so I'll do a clean rename instead.

The same rename has to reach every other caller. That includes the other filter plugin that builds F1/F2 and F5/F6, the NorraTor code that calls ButterFirstOrderFilter, and the Linkwitz-Riley cascade code. Other places probably use these names too, so I'll search the whole project for them. A test should check that a type setting of 0 still gives lowpass coefficients and that a nonzero setting still gives highpass, with the values unchanged from before.